The tests build their own menu, separate from the menu the console program builds. That test menu is missing parts such as the question panel, and it can drift from the real one. The continue, credits, social and new-game tests should run against the same menu setup that the program uses, so that what they check holds for the real menu.

Right now the base Game class has a protected Menu() helper. It makes an enterMain through Make, gives it four map sprites, a map icon Image and a mapName Text, and sets nothing else, so there is no questionPanel. Program's Main wires a fuller enterMain under a "menu" GameObject. That one has mapName and questionPanel as children, and the object is deactivated while the components are attached and then activated. Main then calls somethingNew directly. So there are two setups of the same component, and the tests exercise the thinner one.

I'll move Program's setup into a public static method that returns the enterMain. Main calls it and then calls somethingNew, and the three-second run loop stays as before. I'll drop Menu() and point NewGame and the ContinueTests, CreditsTests and SocialTests cases at the new method. I'm not keeping Menu() as a wrapper, because one entry point is clearer. The existing assertions on alerts, scenes and opened URLs should pass unchanged. Any other callers of Menu() still need a look.